The property helpers that check whether a container's definition allows a property, and that insert a property in specification order, still reach the definition through the container interface's old member name. Containers such as Variable are to expose their definition under a name matching the definition type, so the helpers will no longer compile against the interface. They should keep their present behaviour while using the current interface.

Three places in PropertyFunctions read a container's definition through ContainerDefinition(False). PropertyInContainerDefinition checks whether the id is in the definition's Properties. The insertion routine looks up the new property's index in that list, then compares it with each existing property's index to find the first one that should come after it. The interface member is now PropertyContainerDefinition, which is what Variable will implement, so every call has to follow the rename. Keeping an alias under the old name would leave two ways to ask for the same thing, and the naming would drift again.

The change is only a rename: the False argument, the IndexOf comparisons and the nothing-to-collection handling all stay as they are. Variable will fall back to Specifications.SecondaryContainer when its value type has no entry, so these helpers should not get Nothing from it. Other implementers still need a look. Any remaining callers of the old name elsewhere in the project also need updating. A test should pin down that a property inserted into a Variable lands before the first existing property with a higher definition index, and that PropertyInContainerDefinition still answers correctly.